Chest item data fails to load or reads wrong values on devices whose locale uses a comma as the decimal separator. The gold and XP per-level multipliers in the chest custom data are written with a dot. They should parse the same way on every device, whatever regional settings the player has.

The chest model deserializes its custom data JSON into ChestItemModelRaw. If GoldPerLevelMultiplier or XPPerLevelMultiplier is non-null, it converts the string with float.Parse, and that uses the current thread culture. On a locale where the decimal separator is a comma, a value like "1.5" either throws or is read as a different number. The data format is fixed to use a dot, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm not switching to TryParse. That would silently hide bad data and change the failure behaviour, and nothing asks for that here.

The same culture-dependent parsing appears in the buff, buff card and guildian models, so they need the same treatment. I should also search the rest of the project for bare float.Parse and double.Parse. A test should set the current culture to one that uses a comma, such as de-DE, then build a chest from JSON with "1.5" multipliers and assert that both fields come out as 1.5f. A null field should still leave its default untouched.